On the last step of the online registration wizard, the screen that shows the new student's user name and password has two buttons that do nothing. The screenshot button does not save the details anywhere. The login button does not sign the student in, so they have to go back and type the numbers themselves. Tapping the screenshot button should save a picture of the details to the gallery. Tapping login should sign the new account in directly, the same way stored credentials sign in.

In Frag_User_Info, both Btn_Login_Click and Btn_ScreenShot_Click are empty. LoginActivity opens RegisterOnlineActivity with a plain StartActivity, so it gets no result back even if the wizard wanted to hand one over. The current S06 test works around this. It scrapes the user name and password off the final screen, opens a fresh student Phone, types them into etUserName and etPassword, and clicks btnLogin. That proves the Portal made a usable account, but it never touches the buttons a real student would press.

For login, I will have LoginActivity start the wizard with StartActivityForResult under its own request code. The fragment then returns the user name and password as extras, sets Ok and finishes. LoginActivity already has login logic, so filling its two fields and calling AttemptLoginAsync reuses that path. Building a second sign-in inside the wizard would duplicate it. The existing OnActivityResult treats any Ok as an "update successfully" toast, so the new branch has to check the request code and come first. For the screenshot, I draw the main_form view into a bitmap, write it as a JPEG named after the user name, and pass it to GallerySaver. Failures are logged, not thrown, so a failed save cannot crash the wizard.

The test should stay on the same phone. It checks that the password field shows digits and that the "Saved in the gallery" snackbar appears. It also checks that storage/Pictures/<user>.jpg exists under the phone's data, and that clicking btn_login lands on Screens.MainActivity.